The slide printer status code reaches the struct-marshalling helper through a printer-specific namespace, QuaroTro.Classes. The cassette printer code reaches the same kind of helper through Torlafen.Command. Two copies of one byte-to-struct routine can drift apart. Both printer status paths should marshal their 128-byte and 208-byte reports through the one shared library helper, so status parsing behaves the same everywhere.

Right now the slide printer file imports QuaroTro.Classes and calls Classes.UtilityFunctions.BytesToStruct<SlidePrinterStatus> in two places. One is the checksum-validated parse. The other is the raw read after ReadBytesFromPrinter, which accepts on start byte and length. The cassette file uses Torlafen.Command.UtilityFunctions for the same job. The shared library PTILibrary is meant to own this helper, so I swap the using directive to PTILibrary and call the unqualified UtilityFunctions.BytesToStruct. I rule out adding a forwarding wrapper in Classes, because that keeps the duplication alive.

The byte swaps of the multi-byte counters through DNA.Endian stay exactly as they are. The library version has to marshal identically, with the same struct layout assumptions, or those swaps give wrong counts. I still need to check whether anything else in this file depended on QuaroTro.Classes, and whether the Classes copy can be removed afterwards. I should also watch for a name clash if both namespaces end up imported anywhere. A test should feed a known 128-byte frame with a valid checksum and assert that SlidesLeft decodes, for example a raw 0x6400 becoming 100, and that TotalSlidesPrinted comes out right.